The storm-distribution code in the GalraNo models is difficult to read. In the alternating-block routine, the variable that holds the size of the next rank step (2 or 1) is named `sign`, although it has nothing to do with sign. The block duration and block time are named `QptSus`/`QptMin`, and the same pattern repeats with suffixes through the peak and trailing loops. There is also dead state and some redundant casts. I want the names to match what the values mean, across the related model files too, so the rank-stepping logic can be checked by reading it. Behaviour must stay exactly the same.

This routine builds an alternating-block hyetograph. It picks a starting rank N from M. If M is odd, N is floor(M/2)*3 + 2 and the first step is 2. If M is even, N is ceil(M/2*3) and the first step is 1. The first loop then walks down. For each row it computes `dur_step * N` as the cumulative duration and `Tc + (i - 1) * dur_step` as the row's time. It passes the duration to `CalculatePN` and `DepthAreaAdjust`, then stores both values in a `Row`. After each row it swaps between subtracting 2 and subtracting 1. A separate peak block follows with N = 1, and a trailing loop adds 3 to N on each row.

The trouble is all in naming. `sign` only ever holds 2 or 1 and selects how far N drops next, so `step` describes it honestly. `QptSus` is passed to `CalculatePN` and `DepthAreaAdjust` and written to `Duration`, so it is a duration. `QptMin` is written to `TimeMin`. I will name these `duration` and `timeMin`. In the peak block and trailing loop they become `duration0`/`timeMin0` and `duration2`/`timeMin2`, which keeps the existing suffix scheme and avoids clashing with the first loop's locals in the same method scope. I am keeping `precipitataionD` as it is. It is misspelled, but it is local and I don't want this rename to spread further.

A few leftovers go too. `ordinateR` is declared and set to 0 at the top. I need to confirm nothing in the method reads it before I remove it. `N = Convert.ToInt32(N)` is converting an int to an int, so plain `N` is enough. The `(double)areaADJ1440` cast in `adj_m1440` is redundant if `areaADJ1440` already comes from `adjustedAreaDict` as a double, which the neighbouring slope lines imply. Dropping the cast leaves the arithmetic identical, because the divisor `1440.0 - 360` is already a double.

I considered going further and pulling the three near-identical block computations into a helper. The sibling model file already uses an `AddBlock` helper for this. That refactor would change the structure and make it harder to argue that behaviour is untouched, so this change stays a pure rename and cleanup. The same `sign` → `step` rename goes into the sibling file that uses the identical odd/even start and 2/1 toggle, so the two read alike. In the other distribution file I am renaming `timea` to `firstTime` and dropping stale "Even"/"Odd"/"STEP 2" comment labels, and in a further file I am dropping the stale "PMP" labels. Those labels no longer describe the loops accurately.

The edge cases are the ones that already exist: M odd versus even, and N reaching 0 after M rows before it is reset to 1 for the peak. Renaming cannot change either of them, but I need to make sure every read and write of `sign` moves to `step`. I also need to make sure no stale `QptSus`/`QptMin` reference survives in the trailing loop, where the suffixed names are easy to miss. The compiler will catch any missed declaration, though not a missed rename that happens to bind to the wrong same-named local. That case is why the suffixes stay distinct.

A test should pin the whole output. For a fixed set of intensity values and area adjustments, run both an odd and an even M and compare every `Row`'s N, TimeMin, Duration, PrecipitationD, DepthAreaAdjust and AdjustedP against values captured before the rename. It should also check that the rank sequence covers each rank once, as the comments claim for the M 16 and dur_step 60 examples.